The caller helpers in the UDF code hold their result in a temporary local variable only to return it on the next line. This is noise that makes the small helpers harder to scan. They should return their result directly, with the same behaviour as today.

GetCallerRange casts the result of XlCall.Excel(XlCall.xlfCaller) to ExcelReference, stores it in a local named caller, and returns it. GetCallerValue fetches the caller the same way, stores caller.GetValue() in a local val, and returns that. Neither local is read anywhere else, so both temporaries can go and each helper can return the expression itself. The cast, the xlfCaller call and the GetValue call stay exactly as they are, so a caller that is not an ExcelReference still fails at the cast just as it does now. I keep the caller local in GetCallerValue because it reads clearly as the receiver of GetValue. I am not folding it into one chained expression.

This is a pure tidy-up with no behaviour change, so no new test is needed. Any tests that already cover UDF caller lookup should pass unchanged. The other files touched in the same pass probably get similar cleanups and are worth a quick check for the same redundant-local pattern.